Under the GB2015 spec the part grid shows an order column, "顺序" (bound to FD22), and today users can type into it. That column is meant to be display-only. Editing it should not be possible, and it must never disturb the area's carbonation results.

In the designer setup of the part grid, the `order` column is captioned "顺序", bound to FieldName FD22, and made visible at index 21. Nothing there turns off editing, so the column takes edits like any other cell. Typing a value into it could write back into the bound row and possibly change how the area's carbonation is computed. I want the order to be shown only. The simplest fix is to set `OptionsColumn.AllowEdit = false` on that column in the designer. Guarding the write-back in the data layer would leave the cell looking editable while ignoring what the user types.

I also need a test. It should open a part page with one part, set the spec to `GB2015Spec` so the column appears, and select the first tree node. It then records `CarbAveVal` for area 0 and tries to type "3" into the FD22 cell. BeginEdit may simply refuse, so the test only writes the text if editing actually starts. Either way, the test asserts that CarbAveVal is unchanged and then cleans up the temp directory.